The main window has no way to open any of the common reference screens: indexes, materials, machines, common and technical-part coefficients, takedowns, formulas, sections and type systems. The creator behind it returns null for every screen, and the main window is not a root that a screen can belong to.

The main window should open each of these screens as a document tab. Asking again for one that is already open should select the existing tab. Closing a screen should remove its tab. Without this, the program starts to an empty window with nothing the user can open.

Today MainViewModel does only two things. It wraps the DockingManager in a MainDockWindow, and on Dispose it closes every LayoutDocument left in the layout. It does not implement IVmDockRootWindow, so there is nothing for a screen's view model to take as its Root. That means no shared drag buffer, no document list and no creator. The DockWindowCreator returns null from every factory, so even a command wired to it would open nothing.

My plan is to make MainViewModel itself the top dock root rather than add a separate root object next to it. The screens need a root that can hand out the DockingManager-backed host, and the main view model already owns that manager. Parent returns null because nothing sits above it. It also holds one ArosDrag as DragBuffer, so every reference drags through the same buffer. It builds a DockManagerViewModel over the DockingManager to keep the list of docked screens. Documents and both GetDocuments overloads delegate to that list.

AddDocument does two things. It registers the screen with the DockManagerViewModel. It also creates a LayoutDocument whose Content is the screen and whose ToolTip is the screen too, because that is where MainDockWindow looks for the screen. To keep the tab and the screen in step, I subscribe to the screen's PropertyChanged and close the LayoutDocument once IsClosed turns true. That only works if the base dock window actually raises PropertyChanged for IsClosed. So the base class needs its setter to raise it, and it also needs to raise it for Title, CanClose, ContentId and IsActive. It also needs real Close, CloseAllButThis, Float and DockAsDocument commands. The DockManagerViewModel depends on the same notification to drop closed screens from its list. The opposite direction, where the user closes the tab in AvalonDock, still needs a look to confirm the screen gets closed too.

The creator has to change as well. Its OpenNew factories should build a view model over the root and hand it to AddDocument. Its Create factories should find an already open screen of that type and select it, falling back to opening a new one. The material and machine Create factories should also move the screen to the requested record. Price, codificator, ending and local-estimate-list screens have no view model in the program, so they keep returning null. The main view model exposes one command per reference that calls the matching Create. It also exposes ImportExportCommands over itself. The SelectedAndUserCanOpen flags just forward to the creator.

Estimates are the awkward part. The local estimate screen and its layer view model are not part of the program. So OpenEstimate can only select an estimate that is already open, found through FindByEstimateId, and record it in LastOpenedEstimates. If the estimate is not open, it throws NotSupportedException with a message naming the id. CreateLayer always throws. FindByEstimateId has to guard against a null Layer or a null Layer.Estimate, because a half-built estimate screen should not break the search. In Dispose I dispose the DockManagerViewModel first and then close whatever LayoutDocuments remain.

Tests should pin down these behaviours:
- Invoking an open command twice leaves one screen in Documents, and that screen is selected.
- Closing a screen removes it from Documents and closes its LayoutDocument.
- The LayoutDocument's ToolTip is the screen.
- OpenEstimate throws for an estimate that is not open, and selects and records one that is.
- Dispose leaves no LayoutDocument in the layout.